Two helpers in the beast brain code misbehave when an optional input is missing. A trigger tile set up without a callback throws when it fires, when it should simply skip the callback. IsAvatarInArea logs its "no area" error and then crashes. It should report the avatar as not in the area. Both should degrade gracefully rather than break a fight.

The trigger tile's async callback does `await callback?.Invoke()`. When callback is null, the null-conditional yields a null Task. Awaiting a null Task throws a NullReferenceException, so the animation, Physics2D.SyncTransforms and avatar LeaveOverlap steps after it never run. I want a null callback to behave like an already-finished task, so I coalesce to Task.CompletedTask. Wrapping the await in an if-check would also work, but coalescing keeps it a single expression.

In IsAvatarInArea, the null branch logs an error and then falls through to area.ContainsPoint. That dereferences null anyway. Returning false right after the log is the sensible answer, since with no area the avatar cannot be inside it. Callers that treat false as "outside" should probably be checked. Tests should pin down that a tile with no callback still runs the beast animation and LeaveOverlap, and that a null area returns false with the error logged.